UI tests that open screens and wait for the rendered content give up after 10 seconds. Screens that load data from the back end often take longer than that, so tests fail even when nothing is wrong with the screen. I want the waits to allow enough time for slow loads, so these tests pass reliably.

In ScreenRulesTests, the test opens an oikothen esoda record with ctx.OpenFromHome. It then calls WaitForAssertion until a button with title 'Επεξεργασία' appears, and only after that clicks it to edit the entry. That wait is capped at TimeSpan.FromSeconds(10). The button only renders after the record has been fetched, so whenever the back end is slow the timeout runs out and the test fails for a timing reason. The edit logic is never actually exercised.

I'm raising the timeout to 30 seconds. I'm doing it the same way in every test suite that uses the 10-second pattern: DetailsTests, MenuTests, ProvolesTests, VardiologioTests, NotificationsTests, OrometrisiTests and others. Each WaitForAssertion still returns as soon as its condition holds, so the longer cap only costs time when a test is genuinely failing. A shared constant would reduce the repetition, but I'm keeping the literal values so each call site stays as it is. Nothing else about the test's steps or assertions changes.